The path-planner test only runs on a small hand-built text grid, so it never checks the path the game actually uses: a grid file as the map tools write it, loaded and turned into the path world. A mistake in loading, such as in the header layout, the section offsets, row/column orientation or the blocked flags, would go unnoticed. The test should build such a file in memory for the same small map with a one-cell gap and load it through the real loader. The planner should then still route through the gap, list the goal first and the start last, and never step onto a blocked cell.

Today the test builds a TextGrid from three strings, hands it to PathPlanner through Awake and Start, plans from grid.Index(0,0) to grid.Index(0,2), and checks three things. The route has 11 nodes and passes grid.Index(4,1). Each consecutive pair has an H cost of 1, and no node is blocked. That shows the search works on a grid, but the only grid it sees is a test helper. PathGridData and PathWorld never come into it.

I want the same map to come through PathGridData.Load and PathWorld. I'd rather write the file bytes in a small static helper in the test than check in a binary fixture. That keeps the map readable as the same three strings, and the test stays self-contained. The helper writes PathGridData.TAG and Version, zeroed header and file sizes, a 60-byte level name, a zero weight radius, the column and row counts, cell size 1, a zero origin and a height range of -100 to 100. Then come five section offsets and five lengths, which take 40 bytes, so the data starts at the current position plus 40. The sections are laid out in order. The merged walkability section has one byte per cell. The heights section has a float per cell, so it is four times the cell count. The baked walkability section has one byte per cell. The user section is absent, so its offset is -1 and its length 0. The weights section has one byte per cell. I write them in four passes over the rows in that same order. Row 0 is the first string, and '#' becomes 0.

Node lookups change to world positions. With cell size 1 and a zero origin, cell centres sit at column+0.5 on x and row+0.5 on z. I'll look up start, goal and the gap cell with GetPathNodeIndex. I'll also assert that (1.5, 0, 1.5) is blocked. That catches a swapped row/column reading or an inverted walkable byte before the planner runs. The assertion that Load returns true catches a bad header.

Adjacency now uses the world's own notion. Each step must have a GetNeighborDirection other than kNoNeighbor, instead of an H cost of exactly 1. The world's cost for a step may not be 1 under its own heuristic, so asserting that would test the wrong thing. I keep the count of 11. A route of that length probably means the world either moves only in four directions or refuses to cut the blocked corner next to the gap. A diagonal past the wall would make the route shorter. I still need to check which holds in PathWorld. Either way the count pins that behaviour down.

Nothing outside the test has to change for this, as long as Load reads the layout the tools write. The test should pin down five things. Load succeeds, the blocked cell reads as blocked, and the route is goal first and start last. The route goes through the gap at (4.5, 0, 1.5). Every step is to a real neighbour and onto a walkable cell.